On the invoice-from-dispatch-guides form, a rejected addition leaves the invoice in a wrong state. If a guide that has pending returns goes over the item limit, only one of its lines is taken back out; the guide or some of its returns stay, and the totals may still include them. An extra charge that pushes past the limit (a 31st item) stays in the detail. A rejected addition should leave the detail and the totals exactly as they were before it.

Today, button_agregarGuia_Click adds the guide row to dataGridView_detalleFactura before the client check and before validar, so any exception ends up in the catch. The catch removes just the last row when the grid is not empty. A guide with pending returns adds one row for the guide and one for each return, so rolling back a single row leaves the others behind. The guide may also already be counted in the totals by an earlier validar call, and nothing recalculates them after the rows come out. setDetalle, called from G_FacturaAgregaCobro, has an empty catch, so a charge that validar rejects simply stays in the grid.

I want to record the row count at the start of each method and, on failure, go back to it. In the guide handler I remove rows from the end while the count is above that mark. Then I call validar again, wrapped in its own empty try/catch so a second error cannot escape, to bring the totals back in line with the rows that remain. That is better than guessing how many rows each guide produces. In setDetalle only one row is ever added, so I remove the row at the recorded index if the count went above it. A test should put a guide with two returns onto a nearly full invoice and check that the row count and textBox_neto return to their earlier values. It should also check that a charge added when the invoice already has 30 lines is rejected and does not stay in the grid.